The test that checks interface and vftable pointers point to their entries registers the interface-pointer variable under a "fb."-prefixed name. The vftable entry has no such prefix. The fixture should name the interface-pointer variable the same way the real code names these variables, so the test checks realistic data.

In InterfaceAndVFTablePointersMustPointToTheirEntries, the context gets a variable at 0x1020 named "fb.__INTERFACEPOINTER__7" and one at 0x1040 named "VFTABLE__7". The test then asserts that a CheckableInterfacePointer with one set of arguments ending in 9 passes against Le(0x1020), and one ending in 5 fails. The two names do not match in style: one carries a "fb." instance qualifier and the other does not. The checker probably looks up the interface-pointer entry by a bare "__INTERFACEPOINTER__" plus index. If so, the prefixed fixture either passes for the wrong reason or relies on suffix matching the code does not promise. I still need to confirm how the lookup is done.

The simplest fix is to rename the fixture entry to "__INTERFACEPOINTER__7" so it matches the vftable entry. I am not changing the checker to accept qualified names. No other file needs to change. The existing true and false assertions stay as they are, and they should still separate a correct pointer from a wrong one.